After a patient starts Pay Now from their prescriptions and goes part way through checkout, pressing back one page at a time does not reliably retrace the steps. Back from the prescription list should return to the patient's prescriptions, and back from there should reach the home page. Right now the way out of checkout only works when back is pressed straight away from the list.

The back handling for PayForPrescriptions decides where to go by checking whether PreviousPage equals PatientPrescriptions. Pay Now seeds PreviousPage that way, so backing out at once works. The forward walk through fulfillment method, pickup time and add-a-card probably overwrites PreviousPage, though. By the time the user backs down to the list, that value no longer says PatientPrescriptions, so the exit branch is skipped. I could try to restore PreviousPage while walking back, but that mixes two meanings into one field. A separate StartPage that records where checkout began, and that nothing overwrites, is clearer. Pay Now sets it, and the PayForPrescriptions case checks it.

Landing on prescriptions is only half of it. The checkout pages are probably still on the navigation stack, so back from prescriptions could fall into them again. I want the return to use SwitchPage with setRootPage: true on the result of AccountController.Validate(false), so back from there goes to the home page. The test should drive the full checkout to AddACard, then press back repeatedly. It should assert PaymentPickupTime, PaymentFulfillmentMethod, PayForPrescriptions, PatientPrescriptions and finally HomePage.